The short-test checks (CD short, CD/CS short, CS short and the combined short test) use meaningless one-letter names: `_c`, `_d`, `_p`, `_b`, `ff`, `_v`. `_c` is the acquisition device in `Execute` but a StringBuilder in `ToReport`. The same layout is `_d` in one place and `_p` in another. That makes these classes hard to review when a channel range or report row looks wrong. I want descriptive, consistent names across all of them, so that the device, the record layout, the owning check and the pass flag read the same everywhere. Test behaviour and report output must not change.

Today `CdShortCheck.Execute` casts the incoming `DeviceLink` to an `Acquisition` held in `_c`. It stores the device's `Layout()` in the field `_d` and derives `startCD`, `endCD`, `maxCD` and `maxALL` from it. It then runs `RunShortTest`, reads `4 + maxALL * sizeof(UInt16)` bytes and copies past the 4-byte header. It builds a `CdShortResult` from `_c`, `_d`, `this`, a pass flag, the channel array and the CD readings. That result's constructor takes the same layout as `_p`, the check as `ff` and the flag as `_b`. In `ToReport(int _v)` the name `_c` is reused for a StringBuilder. The sibling checks (`CdCsShortCheck`, `ShortCheck`, `CsShortCheck`) follow the same pattern with the same opaque names.

Nothing here is broken at run time. The problem is readability. One letter stands for two unrelated things, and one object goes by two names. Someone checking why `ToReport` prints from `range.Marker` to `range.Offset` has to trace `_p` back to `_d` and then to `_c.Layout()`. Because the four checks share the shape, fixing only one would leave the inconsistency in place.

I'm doing a pure rename, with no restructuring. The acquisition becomes `device`, the layout field and constructor parameter become `layout`, the check parameter becomes `check`, and the flag becomes `passed`. In `ToReport` the builder becomes `report` and `_v` becomes `level`. I'm keeping the result field name `range` as it is, since the report loops already read well with it. The shared setup (layout read, `maxALL` computation, header skip) could move into a base helper. But that would change structure across four classes in the same step, and mixing the two would make it harder to confirm nothing changed.

I need to check for collisions. The field `layout` sits next to the method call `device.Layout()`; C# is case-sensitive and one is a field while the other is a method call on another object, so they don't clash. Inside the nested `CdShortResult`, the constructor parameter `layout` has the same name as the outer check's instance field. A nested class can't reach that field without an instance, so the parameter simply binds, and `range = layout` still assigns the argument. I'll still check that no local named `device` or `report` already exists in these methods. Given how short they are, that seems unlikely.

The same renames apply to `CdCsShortCheck`, `ShortCheck` and `CsShortCheck` and their result classes. Argument order at every `new ...Result(...)` call must stay identical, and so must the arguments to `RunShortTest` and `RunChargeTimeShortTest`. The header and inline comments in those files should still describe the code accurately once the names change. That includes the note in `ShortCheck` about how the result stores its message, which names a member and needs to match. Any other callers or helpers renamed alongside should probably get a quick look so the build stays green.

A test should confirm that behaviour is unchanged. Given a fake acquisition with a known layout, `Execute` should request `4 + maxALL * 2` bytes. It should return a failed result when `ReadAnswer` gives null, and mark channels from `Marker` to `Offset` inclusive against `GetOptions()` with `>=`. `ToReport` should emit the same header lines, one status word per channel in that inclusive range, and the `Offset + 1 - Marker` resistance readings starting at `Marker`. Comparing report text for a fixed input before and after the rename would pin this down.